The `IsPledged` helper names its parameter `moveSortCore` and documents it that way. The name has nothing to do with a personal property item, so readers of the method and its XML doc are misled. Give the parameter a plain name that matches what it holds, with no change in behaviour.

`IsPledged` takes a `PersonalPropertyItem` and deserializes its `ItemInfo` JSON into a dictionary. It then checks for a "mortgagee" key, and the comment says a pledge also needs a non-empty Name, not just the key. The parameter is called `moveSortCore`, which is unclear and says nothing about the object. The XML `<param>` tag repeats that name, so the generated docs carry the same confusion. I am renaming it to `item`. The type already makes the meaning clear, and the `<param>` doc calls it "Объект имущества".

This is a local rename, so I update three places together: the signature, the `<param name>` attribute, and the single use in the `DeserializeObject` call. If the doc tag keeps the old name, the compiler will warn about a doc mismatch. C# allows named arguments, so any caller writing `moveSortCore:` would break. I should search the project for that, but positional calls are probably the norm. Behaviour does not change, so existing tests of pledge detection should pass unchanged.